Several scripts carry misspelled private field names: animtor in the wheel-rotation behaviour, plus roatateok, relaod and animLenght elsewhere. They make the code harder to read and search. They should be spelled correctly, and the game's behaviour should stay exactly as it is.

In SmithBureRotate the Animator is cached in Start into a private field named animtor. RotateWhell and RotateWhellRulet then use it to set the "PosCount" and "rulet" integer parameters. The typo does no harm at runtime, but anyone grepping for animator misses it. Because the field is private and not serialized, renaming it to animator does not touch any public surface or Unity-saved data. Only the declaration, the assignment and the two call sites need updating.

I'm keeping the public method names RotateWhell and RotateWhellRulet as they are, even though they are misspelled too. They may be called from other scripts or bound to animation events or UI, so renaming them is a separate, riskier job. The same field-only cleanup applies to roatateok, relaod and animLenght in the sibling scripts. A successful compile plus the wheel animation still responding to both calls is enough to check.